Two problems show up when problem data is reloaded. A value that holds only a date or only a time is not recognised as that single part. The problem's services list also grows with duplicate entries every time care plan data is reloaded. Both should load correctly, and repeated reloads should give the same result.

In the date/time parsing, the branch that handles a single part (a slash means date, otherwise time, and the other helper gets an empty string and keeps its DateTime.MinValue defaults) runs only when pc equals 0. The comment says this branch is for input with only a date or only a time. If pc counts space-separated pieces, which seems likely, a one-part value gives 1, so it misses this branch and falls into the path meant for date plus time. I plan to widen the check to pc <= 1, which keeps 0 and also covers a count of 1. I still need to confirm how pc is computed. A test should parse a date only, a time only, and a combined value.

On reload, GoalNotes, CarePlans and VisitInstructions are cleared before the rows from GetCarePlanData are added back, but Services is not. Its entries are therefore appended again on every reload. I will clear Services along with the others and update the comment from three collections to four. A test should load the same problem twice and check that the Services count stays the same.